The UPC-E check-character helper in the barcode code names its input parameter `scrstr`. The name is cryptic and looks like a typo for "source string", so anyone reading the method or its comments has to work out what it means. Other barcode code is getting a similar readability pass, with names like `b1`/`b2`/`b3` being replaced by descriptive ones. I want this parameter to have a clear, self-explanatory name, used the same way in the method body and in the XML and inline comments. Behaviour must not change at all: every input must produce exactly the same check character as it does now.

`SetCheckChar` takes a seven-character UPC-E string called `scrstr`. It copies `scrstr[0]` into `upces[0]` and then builds the digits in `upces[1]` through `upces[10]` according to the character in `scrstr[6]`. For '0' to '2' the layout is two digits, the selector, four zeros, then three digits. For '3' it is three digits, five zeros, then two digits. For '4' it is four digits, five zeros, then one digit. Any other character gives five digits, four zeros, then `scrstr[6]`. After that it sets `upces[11]` to a null character. The comments already explain each layout with worked examples, but they refer to `scrstr`, so the unclear name shows up in the documentation as well.

Nothing is broken in the logic. The only need is readability. I am choosing `sourceString` because it spells out what `scrstr` seems to abbreviate, and it matches the parallel pass elsewhere that gives Reed–Solomon variables role-based names like `stage`, `term` and `parity`. I considered something domain-specific such as `upceDigits`, but I am not sure every caller passes exactly the compressed form. The method also indexes up to position 6, which seems to include a number-system digit. A neutral name avoids claiming more than I can check.

The rename has to touch every use in the method: the indexing, each `CopyTo` call, and the switch expression. It also has to touch the XML summary and all four case comments, so the documentation does not point at a name that no longer exists. The local array `upces` and the loop counter `i` stay as they are, to keep the change tightly scoped. Because this is a private method, only its own class can call it, and nothing outside that class should need editing. A quick search for `scrstr` across the project is still worth doing in case it appears in other comments.

There are no new edge cases, since the behaviour is identical. Inputs of one to six characters still throw on `sourceString[6]` exactly as before. I am not changing that here.

A test should pin the four layouts through whatever public encoding entry point reaches `SetCheckChar`. It should use inputs ending in '2', '3', '4' and another digit such as '7' (for example the documented "0123452", "0123453", "0123454" and "0123457"). It should assert that the resulting check character, or the full encoded output, is unchanged from the current build. Such a test would catch any slip in the rename, such as a `CopyTo` offset accidentally edited along the way.